The iOS start test stops once the shell becomes the root page after SMS sign-in. It never checks what the shell then shows. A fresh user with no broker account linked should see the discover and account tabs, and the account tab should show the name the API holds for that user. Today a broken tab setup or profile display after sign-in would go unnoticed.

Today AFreshInstallStartsAtSignInAndTheSmsCodeOpensTheShell drives the app the way the phone does. It enters the phone number and SMS code, waits until the window's Page is an AppShellView, and checks that IUserSettings holds the user id and a profile id above zero. That proves the shell opened but says nothing about its contents. I want the same test to go on and check what a freshly signed-in user actually sees, and I also want the summary comment to mention the tabs.

I can get the tab list by casting the window's page to Shell and its CurrentItem to IShellItemController, then calling GetItems. Comparing each section's CurrentItem.Route against "discover" and "account" pins both which tabs appear and their order. This depends on the fresh user having no broker account linked, so I state that assumption in a comment. To reach the account tab I switch to it through the test's input channel, typing "tab" followed by the tab's Title, rather than setting CurrentItem directly, so the tab switch goes through the real path. I then wait until a Label on the current page reads "Sam Start". That name probably comes from the fake API's setup for this user, which I should check.